When a moved connector sits on a curve element that has to be split, the pieces that result need to be tracked correctly. Connectors that stay on the original element should count as moved, and those on the new element should count as "other". That way the later reconnection logic sees accurate ownership.

Right now, when `needSplit` is true, the code hands `connInGroup` and both collections to `splitCurveAndSaveConnectors` and lets that helper decide how to fill `movedConnectors` and `otherConnectors`. I want the sorting done at the call site, so it is explicit and matches the else-branch handling. `splitCurveElementNearConnector(connInGroup)` gives back the connectors that exist after the split as `CRevConnector` objects. For each one I compare `ownerId64` against `connInGroup.ownerId64`. If it matches the original owner, I add the element and connector id to `movedConnectors`. If not, I add the id value from `ElemId.GetValue(splitCon.owner.Id)` and the connector id to `otherConnectors`.

I still need to check what `splitCurveElementNearConnector` returns when no split actually happens, probably an empty sequence. I also need to check whether `splitCurveAndSaveConnectors` has other callers before I retire it. A test should split a pipe near a moved connector and assert which connector lands in each collection.